The QC results screen looks up each row's label by the quality-control parameter's name. The three criteria each have several alias names sharing one value, so the name that comes out for a result is not reliably the one the screen expects, and labels can be wrong or missing. Each criterion should come out under its single full name.

This code builds three QualityControlResult entries from the saved monitor settings. It tags them with QualityControlParameter.Enable, MinimumReadingsPerHour and Sequence. Those names are aliases that share values with MinimumOverallPercentageOfValidReadings, MinimumNumberOfValidReadingsRequiredPerHour and MinimumNumberOfHoursContainingValidReadings. Equality checks still match, because the values are the same. But when several enum members share a value, ToString is not guaranteed to return the name the screen looks for. So a label lookup by name is unreliable.

I could keep the aliases and map labels by value instead. I would rather drop the aliases from the enum, so the compiler flags every caller still using an old name. That means this file switches to the three full names. The other result builder and the lookup that fills ScheduledReadingCapturedResult and its siblings also have to change. The values and the IsCriteriaSatisfied flags stay as they are, including the `?? false` fallback for unset results. A test should pin the ToString output of each result to the full names. It should also keep checking the values, the satisfied flags, and the null result when QC is off.